When a call to a user-defined AML function fails while its arguments are being bound to parameters, the runtime is left inside the function's execution block. The caller then resumes in the wrong block and scope, with the function still on the stack and the context not ready. I want such a failed call to leave the caller exactly where it was. Related rough edges should also go: jumping to a step when there is no current step, a stale function reference when popping a non-function block, and a step timer that is never released.

In the function-call path, the try block increments AMLFunctionRecursionCounter and, once the argument count passes the range check, calls EnterFunctionExecutionBlock(function) before it binds each parameter. The catch only undoes work when didEnterBlock is set, and then it unregisters the runtime context and rethrows. If binding a parameter throws after the function block has been pushed, nothing pops it. _CurrentBlock stays on the function, _NextStepIndex points into it, and the caller continues in the callee's scope. I'll track a second flag, set right after EnterFunctionExecutionBlock. In the catch, when didEnterBlock is false but that flag is set, I'll pop _BlockStack, restore _CurrentBlock, set _NextStepIndex to the saved index + 1, call FunctionBlockExited(function) and set the state back to Ready before rethrowing. This matches the normal exit path, so scope cleanup stays in one place. I'm not adding a new unwind helper. Whether a more general unwind is needed later still needs a look.

Three smaller fixes come along. In the step-jump code, _CurrentStep can be null, so I'll read its StepIndex with a null check and fall back to -1. In the block-popping loop, func is set only when the current block is a Function. That lets a value from an earlier iteration survive, so I'll clear it in the else branch. In the worker-thread timeout path, stepTimer is never disposed after Join, so I'll dispose it there.

A test should call a function whose parameter binding throws. It should check that the exception reaches the caller, that the block stack depth and current block match what they were before the call, and that the context state is Ready.